The strongly typed wrapper for the ASP.NET application performance counter class builds its WMI instance from a SELECT query instead of an object path. When it is given a path such as "\\host\root\cimv2:Class.Name=\"x\"", it rewrites that path into a SELECT, and the rewrite throws if the path has no dot. Instances should bind by object path in both cases, so that lookup by Name works and no path gets turned into a query.

The lazy getter for classInstance passes the ManagementObject constructor a string of the form "SELECT * FROM Win32_PerfRawData_ASPNET64_ASPNETApplications WHERE ( Name = ... )". That constructor expects an object path, not a WQL query, so the lookup probably never binds to the right instance. The path-handling code has the same mix-up. After it strips everything up to "CIMV2:", it splits the remainder at the first '.' and rebuilds it as "SELECT * FROM Class WHERE ...". If a path holds "CIMV2:" but no '.', IndexOf returns -1 and Substring throws.

I'll build a relative object path in the getter, Win32_PerfRawData_ASPNET64_ASPNETApplications.Name="…", with m_Name still escaped through EscapeWqlString. In the path code, I'll drop the SELECT rewrite and leave the relative path after the prefix, which is then bound within the given scope. That removes the crash on a dotless path. I considered moving to a ManagementObjectSearcher, but the later code and the property accessors work on a single ManagementObject, and a path is the natural key for that. The lazy getter still builds from m_Name at first access and does not rebind afterwards. Tests should check that the class path comes out with the escaped Name, that a full "\\host\root\cimv2:Class.Name=..." path ends up as "Class.Name=...", and that a "CIMV2:" path without a '.' no longer throws in that step.